The KDF interpreter in the IntelHexComm.KdfInterpreter namespace no longer builds against the current structure definitions. It imports Kdf and DeviceVersionInfo as if they were namespaces. The serial-port code refers to nested enum types on TKDSio for protocol, parity and stop bits, and two assignments no longer type-check. The interpreter has to compile again and must map serial settings (BMZ protocol, the five parity modes, one or two stop bits), ESPA text wait time and detector group ranges exactly as it does today. Other protocol files are being moved to the same structure model, so this file must follow.

Right now the interpreter opens IntelHexComm.Structures.Kdf and EspaProgWin.Transfer.DeviceVersionInfo with plain using directives, as if they were namespaces. The data classes now treat Kdf as a type: ExtendedConfigBits holds a Kdf.TKDAllgemein field, and EspaConfig tests its flags against Kdf.ESPAKONFIG_UEBERWACHUNG and similar members. A plain using cannot import a type, so these imports are the first thing that breaks. The protocol files being changed alongside already use using static for Kdf, and I want this file to follow the same pattern. DeviceVersionInfo is probably a class as well, so it needs the same treatment.

Once Kdf members are in scope unqualified, the switch labels also have to change. The code matches rel.Protokoll against TKDSio.SIO_PROTOKOLLE.SIO_ESPA_BMZ. It matches kdfSio.Paritaet against five TKDSio.PARITAET_T values and kdfSio.StopBits against TKDSio.SIO_STOPBITS values. Those nested enums probably no longer exist. The structures appear to expose plain constants instead: SIOPROT_BMZ, SIOPARITY_NONE, SIOPARITY_ODD, SIOPARITY_EVEN, SIOPARITY_0, SIOPARITY_1, STOPBITS_1 and STOPBITS_2. I will use those directly. I could fully qualify them as Kdf.X, but the static import is already there for other members, so short names read better. Each case has to keep its current target. ZERO maps to ParityBits.zero and ONE to ParityBits.one, and the default branches stay as they are. Those constants need to be const for them to work as case labels, and I still need to confirm that.

Two assignments fail because of the types involved. EspaConfig.TextWaitTime is a ushort, so dividing it by 1000 yields an int, and that will not assign back without an explicit cast. The cast is harmless here: dividing a ushort only makes the value smaller, so it cannot overflow. ObjVon.gruppe and ObjBis.gruppe probably have an unsigned or wider type now, while DetectorGroupRangeStart and DetectorGroupRangeEnd are int. An explicit int cast matches the old behaviour for every realistic group number. A value above int.MaxValue would wrap, so I should check what width gruppe really has. The melder fields assign without a cast, so they apparently need nothing.

I will drop the System.Data import, since nothing in this file appears to need it. It would be worth checking that no name from it collides with what the static imports bring in. Other protocol files get the same import cleanup. Any remaining place in the project that still uses TKDSio.*_T or the old enum names will need the same substitution, and I should search for those.

A test should load a KDF with a BMZ serial relation and check that the BMZ port config is chosen. It should cover each of the five parity values and both stop-bit values and check that the right ParityBits and StopBits come out. It should also confirm that an HW_ADP_ESPA device divides TextWaitTime by 1000, so 5000 becomes 5. Finally, it should check that detector group start and end are copied unchanged from ObjVon and ObjBis.